In the method that builds an IfcPostalAddress, the local flag that decides whether to fall back to Country "Unknown" has a vague name, `set`. It only tracks whether a location field was filled, yet the name hides that, and readers have to depend on the nearby comment. Rename it so its meaning is plain. The method's behaviour must not change.

The method creates an IfcPostalAddress, copies Purpose and Description, and then fills InternalLocation, AddressLines, PostalBox, Town, Region, PostalCode and Country whenever each is non-empty. Each of those location branches sets a boolean called `set`. Purpose and Description do not set it, and the comment above the declaration states this. When the flag is still false at the end, Country becomes "Unknown" so that the written address always carries at least one location value. The logic is sound. The only problem is the name `set`, which suggests "anything was set". Someone could reasonably make the Purpose branch flip it too, and that would quietly drop the "Unknown" fallback.

I am renaming the flag to `hasLocation` at its declaration, at every location assignment, and in the final check. That keeps the existing structure. A larger refactor, such as computing the flag from the fields afterwards, would touch more than a rename needs. The variable is local, so nothing outside the method is affected.

Tests should confirm the current behaviour still holds. An address with only Purpose or Description gets Country "Unknown". An address with any single location field, such as only AddressLines, does not get it. A supplied Country is kept as given.